The card printer's row-drawing code no longer builds. Its cell text routine still sets alignment on a string format field and calls a drawing helper under names the class does not declare, so the printing project fails to compile and cards cannot be printed at all. Printing a card needs to work again with the same behaviour as before. Each column's text keeps its configured alignment (near, far, or centred by default). Checkbox, number, formatted, negative-with-suffix, serial, parameter-lookup and plain values keep appearing in the same cells.

The row-drawing code in CardPrenter walks the current columns for each row. For each column it sets the alignment of a shared StringFormat from col.TextAlign: 1 gives Near, 2 gives Far, and anything else gives Center. It then works out the cell text by value type and draws it into a rectangle at x and columnCount, with the column's width and the row height h. Checkbox columns become a yes/no term. Number columns use StringOption1 for non-numbers, ClFormat when set, or the cell text with MinusText appended for negatives. The serials column key gets GetSerialsText. Parameter columns look their text up through Functions.GetString or GetNumber. Everything else falls back to the cell text or value.

The logic is fine. The names are not. The alignment is written to m_sFormat, and that name is not among the fields CardPrenter declares. The StringFormat fields it does declare are centerFormat and HEjDOgsh9A4, and the constructor creates both. The text goes out through DrawObject. The text-drawing helper I expect this class to use for cells is DrawCellText, which takes the string, the Rectangle and the Graphics. I still need to check its signature, and confirm that it draws with HEjDOgsh9A4 and with bodyFont and textBrush. Other parts of the class are being brought in line at the same time, for example the font field that is now headerFont. So this file has to match the declared members, or the whole partial class fails to compile.

The fix is a rename at every use site. All alignment writes go to HEjDOgsh9A4, and all DrawObject calls become DrawCellText, in both the grid-source branch and the data-source branch. The name HEjDOgsh9A4 is unclear, but it is the declared field. I won't rename it here, because that would spread into the constructor and every other user. I also considered pointing the alignment at centerFormat, since its name sounds like the "default centred" case. I'm rejecting that. centerFormat is probably the fixed centred format for headers or titles, and changing its alignment per column would skew those. The per-cell format should be the one the cell helper reads. Adding a new m_sFormat field would also compile, but the helper would then never see the alignment, so cells would silently stop honouring TextAlign.

On edge cases: the format is shared and mutable, but every column sets its alignment just before drawing, and the default branch resets it to Center. So no alignment leaks from one column to the next, and that stays true after the rename. Image columns draw no text and don't depend on the helper. The parameter-lookup branch inside the try/catch keeps swallowing lookup errors just as it does now. Equation columns still draw only when row.Grid is an XtrEnterDataGrid.

Beyond this file, I need to search the rest of CardPrenter for any remaining m_sFormat or DrawObject references. If DrawObject is meant to draw images or other objects, I need to make sure I only replace the text calls and leave those alone. I also need to confirm that DrawCellText does no trimming or wrapping that differs from what cells expect.

A test should print a card whose columns use TextAlign 1, 2 and some other value, and check that the text lands Near, Far and Center. It should cover a checkbox column, a number column with ClFormat, a negative number with MinusText set, a non-number with StringOption1, the serials column and a date with a format. The cell strings and rectangles should match the expected values, and the build should succeed.